The costume-loading code in LeafCostume is hard to read. Its locals carry meaningless names such as @string, string2, text, num, num2, gameObject and gameObject2, and the loop counters are declared outside their for loops. Anyone working on skins or trails has to decode what each variable holds before changing anything. I want the startup costume lookup and the LoadCostume method readable, with names that say what each value is and conventional loop counters. Behaviour must not change at all: the same PlayerPrefs keys and defaults, the same resource paths, and the same parenting and destroy order.

Today the startup method reads two PlayerPrefs strings, "Skin" defaulting to "DefaultSkin" and "Trail" defaulting to "DefaultTrail". It then walks Costumes.Data and calls LoadCostume for any entry whose CostumeTypeUnlocked enum name matches either value. LoadCostume turns the enum into a string and branches on ModType. For Skin it builds a path under "Costumes/Skin/", destroys every child of BatParent, instantiates the loaded prefab, parents it to BatParent, zeroes its local position and rotation, and saves the name back under "Skin". The Trail branch does the same with "Costumes/Trails/", TrailParent and "Trail". The logic is fine. The problem is only that none of the local names say anything: @string, string2, text, path2, gameObject2, and counters num and num2 declared before their loops.

The fix is purely a readability rename. The two saved values become skinName and trailName. The enum string becomes costumeName. The instantiated objects become skin and trail. I considered pulling the two near-identical branches into one helper that takes a folder and a parent transform. The code clearly invites that, but it would alter structure and call flow, and this job is only meant to make the present code legible. I will leave that for later so the rename stays trivially reviewable.

Since each branch is its own scope, I can reuse the name path in both and drop path2. I can also move the loop counter into each for statement as int i, because num and num2 are never read after their loops. The existing comments still need to hold true. One says Destroy is deferred to the end of the frame, so childCount does not shrink while iterating, and that stays true with i. The note that the enum name must match a prefab under Resources/Costumes/Skin, or Resources.Load gives null, is also untouched. The @string identifier was a verbatim-escaped keyword. Renaming it removes the oddity and cannot collide with anything, because all these are locals.

Edge cases carry over unchanged. If no entry matches a saved name, nothing loads. If Resources.Load returns null, Instantiate throws on the null original, exactly as before. The PlayerPrefs.SetString calls still use costume.CostumeTypeUnlocked.ToString() directly rather than costumeName. I will keep them as they are to avoid any semantic question, even though the values are equal. The trailing resource-unload step after the branches is not touched.

Nothing outside this file needs to change, since only locals are renamed and the public LoadCostume signature and serialized fields stay the same. A test, probably a play-mode one, should pin down behaviour. It should set "Skin" and "Trail" in PlayerPrefs, run startup, and assert that BatParent and TrailParent each end up with the matching prefab at zero local position and identity rotation. It should also assert that calling LoadCostume with a trail costume rewrites only the "Trail" key.